The AASHTO equation classes still refer to the old unit and priority names: DataType.Undimensioned, DataType.Count, DataType.ModulusSquare, DataType.Modulus and EQuationPriority.LOW. The equation log formatting has to build against the current enumeration names so that the equations keep reporting the same way they do now.

In this equation, only the first branch passes TimesFactor to AddEquationToLog. TimesFactor goes through ToSmartString(DataType.Undimensioned), and the call is tagged EQuationPriority.LOW. Both names now appear as DataType.None and EQuationPriority.Low, so the plan is a plain rename. I keep the format strings, placeholder indices, the "6.13.2.6.5, 6.13.2.6.6" reference and the Length formatting of PlateThickness and Result as they are. That way the log text should stay the same apart from whatever the new enum members produce.

The other equation classes need the same work. There, Count becomes None, ModulusSquare becomes Area and Modulus becomes SectionModulus. Files that no longer use Bentley.Str.Units drop that using directive, which means that namespace probably no longer supplies DataType. I should grep the rest of the solution for every old name. I also need to confirm that None formats unitless factors the way Undimensioned did. A test should pin the logged string for a sample TimesFactor, so that no unit suffix shows up.